Undoing or redoing this generic template command for plugins goes wrong today, because it always restores and relinks against the materials collection. When the command works on plugins, undo and redo should use the plugins collection, so the plugin list and its function links stay consistent after history operations.

Right now Undo and Redo in this generic command pass DataCenter.Instance.Materials as the target collection to UndoAndLink and RedoAndLink, along with AmFunctions, whatever T is. That only fits when T is a material type. When the command is used with plugins, an undo or redo probably puts the entries back into the wrong collection, or fails to find them at all, and the plugin list stays out of step with the stamp.

I'll branch on T. If typeof(T).IsAssignableFrom(typeof(Plugin)) holds, I pass DataCenter.Instance.Plugins; otherwise I keep Materials, so the existing material behaviour stays the same. AmFunctions stays the shared second argument in both branches. A runtime type check is the smallest fix, and it avoids splitting the generic command into separate subclasses. One edge case: the check is also true if T is a base type of Plugin, which probably also covers materials. I need to check the class hierarchy for that. Tests should pin down undo/redo round trips for both a plugin and a material command, and confirm each lands in its own collection with links restored.